The zone number config type does not build. The class refers to a type-name constant that is never declared, so the config types project fails to compile. It should compile again, and the type name a zone number reports should stay "ZoneNumber".

The `ZoneNumber` class holds `zoneNumberValue` and a final `typeNameValue`. Some of its code probably fills or compares that type name against a constant, but no such constant is declared in the class or anywhere it could inherit from. The compiler therefore stops on an unknown symbol. Several builders and `Json` holders in this and other config packages are in the same state: fields are used but never declared. I am fixing those alongside this one so the whole project builds.

The smallest fix is a private const string `TYPE_NAME` inside `ZoneNumber`, set to "ZoneNumber". I considered moving it to `AbstractZoneNumber`, but that would widen its visibility with no benefit. It is a literal that only this sealed class uses. A const also suits use inside attributes or switch cases if any code does that. Its value must match the name that serialization writes and reads, which is probably the Jackson type discriminator. I still need to check that those usages agree. A test should round-trip a `ZoneNumber` through the shared mapper and assert that the type name is "ZoneNumber" and the zone number value survives.